The character info popup controller exposes its view through a property called `CharacterInventoryView`. That name is misleading, because the view is `ViewCharacterInfo` and has nothing to do with inventory. The accessor should be named for the view it returns, so the controller reads clearly and isn't confused with the inventory popups.

`ControllerCharacterInfo` wraps `view.As<ViewCharacterInfo>()` in a property named `CharacterInventoryView`. It uses that property only to forward `Initialize` (meta, openType, user, switchable, selectionChanged) to the view. The name looks like a leftover from an inventory controller, and it suggests a relationship that doesn't exist. I'll rename it to `CharacterInfoView` so it matches both the class and the view type. The body of `Initialize` and its signature stay the same.

This fits a broader cleanup of misleading names, such as `InitSelectedChar` in the item inventory view and the `_key` parameters in the validate popup that actually take localized text. The property is public, so other code may read `CharacterInventoryView`. I still need to search the project for callers and update them. Otherwise the build breaks, though that breakage is exactly what catches any I miss. Behavior doesn't change, so a successful compile, plus opening the character info popup once, is enough to confirm it.